The view dump reports the wrong id for board pieces. It gives the piece's own handle or id, when it should give the id of the square the piece sits on. It also lists layout views that are currently hidden, so they show up where only visible ones belong. Both should match what the player actually sees.

`id` looks up the view's model through `m_model`, `m_room` or `m_context`, then returns that model's `m_handle` or `m_id`. For a board piece, the interesting identity is the square it occupies. That lives in the model's `m_cell`, so today we print the piece's own handle. I'll try `member(member(model, "m_cell"), "m_id")` first and fall back to the existing chain. `member` probably returns null for a null object or a missing member. If so, every other view kind (cards, table cells, room tiles) keeps its current id, but that needs a check. Any model that happens to have an `m_cell` with an `m_id` will now report that instead, which I should check isn't surprising elsewhere.

Separately, the owners list pulls layout children with `GetComponentsInChildren<MonoBehaviour>(true)`, which includes inactive objects. Dropping the flag keeps only active ones, so hidden layout views stop being listed ahead of the `FindObjectsOfType` sweep. A test should dump a board and confirm pieces report square ids and that inactive layout children don't appear.